Getting back into a car while the player is still gliding out to the exit point breaks the seat. The exit routine still finishes and clears the user, though the player has just sat down again. Re-entering at any moment should leave the player properly seated.

When the player leaves the seat, a coroutine moves the user toward ExitPoint, keeping only its yaw. The loop runs while inUse is false and the distance is above .1f. If the player uses the seat again mid-glide, inUse flips and the loop ends early. The code after the loop then clears the user, as the comment above the loop warns. Meanwhile the new GetInSeat coroutine is still running, so the seat ends up with no user while it is occupied.

I want the new entry to replace the glide outright, so I call StopAllCoroutines just before StartCoroutine(GetInSeat()). The other option the code suggests is to re-check inUse before the clearing step. That leaves two coroutines competing over the transform for a frame, so I prefer stopping them. Because StopAllCoroutines is broad, it would also cancel any other coroutine on this CarSeat, such as an earlier GetInSeat, which is probably fine. I still need to check that nothing else on this component relies on a long-running coroutine. A test should exit the seat, re-enter before the user reaches ExitPoint, then run past the glide time. It should assert that the user is still set and seated.